The test for levels beyond the last config cycle sets up its levels by hand. It starts a game, overwrites the player's current level in the saved data, and forces the state back to the main menu. Tests need a single, dependable way to begin a session at a chosen level, so level-dependent behaviour can be checked without reaching into the data and state managers.

Right now `LevelsPastTheLastConfigCycleOverConfigsSixToTheLast` calls `Play.Start()` once and keeps the `GameManager`. For each level it writes `currentLevel` into `DataManager.GetPlayerData().Data` and then calls `GameStateManager.SetCurrentState(GameState.MainMenu)` so the level reloads. That ties the test to how levels get loaded internally, and it depends on leftover objects from the earlier level being torn down properly. The counted `PickUpPoint` objects could be polluted by that leftover state. I would rather have a helper that starts a fresh session at the given level, `Play.StartAt(level)`, and then the local `PickUps` function just starts, advances frames and counts. `Play.StartAt` has to be added next to `Play.Start`. Other tests that use the same manual pattern probably want it too.

With no shared manager left, the test no longer needs `Levels.Count` checked before gameplay begins. I'm moving that assertion to after the pickup check. It probably only reads correctly once the game has loaded its configs, since `Play.StartAt` now does the start-up. The test should still pin down pickup counts of 2, 1, 2, 1 for levels 10, 11, 12 and 14, with eight level configs.